When I create a baseline group for virtual machines in the New Baseline Group wizard, the group is saved as a virtual appliance group. It then shows up with the virtual appliance type. Any group that is not a host group should be stored as a VM group, covering both VMs and virtual appliances.

Today `OnCheckChanged` runs for both radio buttons, on check and on uncheck. It starts from `TargetType.VA` and switches to `HOST` only when `mHostGroupRadioButton` is checked. So every non-host state is written back as VA. `InitializeTargetType` sets `Checked`, which fires the same handler, so an edited group with any non-host type also ends up as VA. The rest of the client treats VM as the single value for the VM side: the baselines page of the group folds VA into VM because its VM list holds both kinds. The group row shows HOST and VA with their own labels and falls back to the VM label otherwise. So VA from the wizard is simply the wrong default.

I could add a third radio choice, or map VA later when the group is saved. But the group's model only ever knows Host or VM, so the simplest fix is to make VM the default in the handler and update both comments to match. Edge cases to cover: the moment when neither button is checked during a switch must still give VM, and reopening a group stored as VA should settle on VM after init. A test should pin down that unchecking Host yields `TargetType.VM` and that checking Host yields `HOST`. Any other code that still expects VA for groups probably needs a look.